Two different verb stems, ContractsAw and 2ndAorist, are written with the same stem code ('2') when a parse entry is turned into a morphology code. When a morphology table reads that code back, the two stems cannot be told apart, so one stem is lost. Every verb stem should get a code that names only that stem.

In the stem branch of the code-for-value switch, stem codes mix digits and letters, and the existing comment admits the problem: POS_STEM_ContractsAw and POS_STEM_2ndAorist both return '2'. Any reader mapping the character back to a stem has to choose one of them, so a code round trip is lossy. I'm moving ContractsAw to '3'. I still need to check that no other stem already returns '3' and that the reading side, wherever it decodes stem characters, maps '3' back to ContractsAw. Any stored data already written with '2' for ContractsAw also needs a look. The comment should keep its warning that a stem digit isn't always the value number, with 2ndAorist as the example, and drop the now-false claim about the collision.

The test should not just spot-check one pair. It should ask otParsing for every value in the verb stem category, take CodeForValue of each, and assert that the distinct codes number 27. That guards against this collision and against any future duplicate among the current stems. The count probably matches the number of stem values in the category, so the test also fails when a new stem is added with its own code.